The preferred-driver list adapter subscribes to the shared collection's change event with an anonymous handler and never unsubscribes. Because that collection outlives the screen, each destroyed screen's adapter stays referenced and keeps refreshing. The adapter should stop listening once its screen is destroyed.

Today the constructor attaches a lambda to _viewModel.CollectionChanged. The lambda calls _context.RunOnUiThread(NotifyDataSetChanged), so the collection holds a reference to the adapter and, through it, to the activity context. An inline lambda that is never stored cannot be detached, so nothing can ever release that reference. Each time the screen is reopened another adapter is subscribed, and every change then redraws lists that belong to dead screens. The other list adapters have the same problem and need the same fix.

I am turning the lambda into a named method with the NotifyCollectionChangedEventArgs signature, which needs the System.Collections.Specialized using, and adding a public Release that removes it. The behaviour while attached stays the same. The owning screen has to call Release from OnDestroy, the same way the Configuracion screen does for its adapter. That call site still needs to be checked here. A test should show that after Release, changing the collection no longer reaches the adapter.